Saving a gauntlet challenge zone breaks it. Writing the zone empties its queue of pending stages, so after an autosave the live zone has lost the rest of its challenge. Separately, a boss battle loaded from a save crashes or stalls when it tries to respawn escorts. A saved and reloaded zone, and the zone that was just saved, should both carry on where they left off.

Right now `write` serialises the stage queue by dequeuing each entry while writing it. So the saved data is correct, but the zone that keeps running in memory ends up with an empty `stages` queue. The doc comment even describes that behaviour, as if it were intended. The fix is to enumerate the queue instead of draining it, which leaves the written format unchanged. The count is still written first and the stages follow in the same order, so the loading constructor needs no change for that part. I'll reword the comment so it only documents the field order.

The second problem is `timers`. The boss_battle stage increments `timers[0]`, but the array is only created in generateBossBattle. A zone loaded straight into boss_battle never ran spawn_boss, so `timers` is probably null when the escort branch runs. `timers` isn't saved, and I'd rather not change the format. So the loading constructor should allocate `timers = new float[1]`, which restarts the escort timer from zero after a load, and I'll note that. The stage comment also needs updating.

Tests should cover two cases. After writeData, the original zone still holds spawn_boss then boss_battle, and the reloaded copy matches it. A loaded boss_battle with no enemies left updates to idle without throwing.